The UI state setter refreshes on every call that passes a new byte array, even when its contents match the current state. It also skips the refresh when a caller changes the same array in place and passes it back. Refreshes should follow what the states actually are, not which array instance was passed.

Right now the setter checks `m_curStateArray.Equals(states)`. On a byte[] that compares references, so a freshly built array with identical bytes always counts as a change. That triggers a refresh and resets `m_curShowNumber` to -1. Worse, the setter stores the caller's array directly. A caller who mutates that array and passes it back gets a reference match, so the refresh is skipped unless `resetState` is true. I want to compare contents, and that only works if the stored array is a private copy the caller cannot mutate under me. So I'll use `Enumerable.SequenceEqual` (fully qualified to avoid touching usings) and store `states.Clone()`.

One edge case is `SequenceEqual` throwing on null. The earlier validation probably rejects a null `states`, and `m_curStateArray` is probably initialised, but both still need a look. Arrays of different lengths compare unequal, which is correct. A test should check three things: equal contents in a new array do not refresh, an in-place mutation passed back does refresh, and `resetState` still forces a refresh.